The knowledge window needs two things confirmed and kept working. First, knowledge points must be scoped to the question column picked in the tree. Users need to add, rename, reorder and delete them without touching another column's points, and a delete must ask for confirmation first. Second, the window's docked pane arrangement, including which pane was active, must survive closing and reopening. Closing the window must also remove its tab from the main form, and reopening must bring back exactly one tab. Without this, users lose their place and their layout every session.

The knowledge window hosts several panes in a dock panel, `dockPanelBase`. The question-column manager adds columns through `tbxPaperOne` and `BtnOneOK`. The knowledge manager shows those columns in `TvwColumns` and lists the points of the selected column in `lbxkonw`. The existing tests in this class cover column handling and database cleanup. Nothing yet checks that the knowledge pane behaves per column, or that the layout persists. I want both behaviours pinned down, and I will adjust whatever production code the tests expose as wrong.

For knowledge points, the key property is isolation between columns. I create two columns, 语文 and 数学, and first check that the tree lists them in creation order. I add a point under the second column, then switch to the first and add two more. Newly appended points appear at the top of the list, so the expected order is 语法 then 字词. I check move-up and move-down from index 1, which should swap the two and then swap them back. I check that a rename through `ModifyKnowledge` replaces text in place and does not add an entry. Deleting goes through `DelKnowledge` after a confirmation, so I set the dialog answer to OK before clicking. Finally, switching back to 数学 must show only 函数. That proves that selecting a tree node reloads the list from the right column, and that nothing leaked across.

The layout test is the more delicate one. The knowledge form opens inside the main form, which tracks it in `tabWindows`. On first open the active document is the question-column manager. I activate the paper-column manager and close the form. Closing has to do two things: write the layout out, and drop the form's tab from the main form. On reopen I expect the paper-column manager to be the active document again. The tab strip should read 试题栏目管理, 试卷栏目管理, 知识点管理 in that order, and the knowledge manager should be docked as a document, not floating or hidden.

I am checking that the saved layout file mentions `CourseManagerSystem.KnowledgeManager`. Restoring a layout usually maps persisted type names back to pane instances. A file that is only written, or written with the wrong names, would still open fine, but it would silently fall back to defaults. The name check catches that. I compare the restored active document by identity with the form's own `PaperColumnsManager` field. An equal-typed fresh instance would mean the restore built a duplicate pane rather than reusing the form's.

Edge cases I care about: reopening must not leave a stale tab, which is why I assert a single tab page after the reopen. The layout file may already exist from an earlier test, so the test helpers probably need to reset it between runs. I should check how `Layout` and `Open(main)` are set up before relying on them.